The test helpers do not follow one house style. In the shared Game helper class, and in the helpers of several test classes, small methods are written as expression-bodied one-liners, and some XML doc summaries sit on a single long line. The rest of the codebase probably uses block-bodied methods and multi-line summaries. The wanted outcome is that these helpers read like the other code: every method has a block body with an explicit return, and long summaries are spread over several lines. Behaviour and public signatures must stay exactly as they are, so no test changes its meaning.

The Game class builds a map from XML through GameLoader.NewMap. It fires incidents through IncidentDef.Named(...).Worker.TryExecute, with a fresh IncidentParms when none is passed. Things, Pawn, Letters and Letter query the listers and the history. Letters collapses runs of two or more spaces to one before it checks Contains. Fire, Things, Pawn, Letters and Letter are all arrow members. Tick and the other loaders already use block bodies, so the file mixes two styles. The same mix shows up in the private helpers of the nest, colony-event and prison/dialog test classes, and their one-line summaries run long.

I will rewrite each arrow member as a block with a single return of the same expression. I will leave the parameters, defaults and return types alone. The `parms ?? new IncidentParms()` fallback, the `" {2,}"` regex and the `.Single` and `.ToArray` calls all stay exactly as they are. Pawn's use of Single matters because a duplicate or missing nick must still throw. The doc comments only get re-wrapped. Where I split a sentence, such as the Letters summary, I keep its text and do not reword it. I considered adding an .editorconfig rule or running an automatic formatter. That would touch far more than the test helpers, so I am doing this by hand in the files where the arrow style appears. I still need to check the other test files for leftover arrow members, so the sweep is complete.

No new tests are needed, because nothing new is added. The existing suite is the check: every test should pass unchanged, and those that go through Game.Fire, Game.Letters and Game.Pawn matter most, since the null-parms fallback, the space-collapsing match and the single-match lookup are the logic most at risk from a slip while retyping.